Method-invocation responses typed "bool" or "int" are parsed from a different element than "string" responses, so boolean and integer results can come back wrong or fail to parse. Separately, when applying a constraint update fails, the internal updating flag stays set, and later change notifications are silently ignored. Both should behave consistently and recover.

In the response handling, the "string" branch reads resultsParam.Text, but the "bool" and "int" branches call bool.Parse and int.Parse on res.Text. The existing comment even records this mismatch. The value a caller wants sits in resultsParam, so the two typed branches are reading the wrong node. They can throw a format exception or return the wrong value. I'll have all three branches read resultsParam.Text and update the comment to match. A test should send a response with the value inside the results parameter and check that "bool" and "int" come back as the right typed objects.

Further down, updating is set to true around constraintField.Property.Update and then reset afterwards. If constraintField is null because no field has the key, or if Update throws, the reset never runs, and the change handler then skips every later change. I'll wrap the call in try/finally so the flag is always cleared. I'm not adding a null check here: the exception still propagates, which keeps the current failure visible. A test should force Update to throw and then confirm that the next change is handled.